Several local names in the level scripts are misspelled or say nothing about what they hold, such as `lodPos`, `tmpKey`, `temp` and `comAinm`. This makes the puzzle code harder to read. Rename them so each name says what the value is, with no change in behaviour.

In LevelFrame_30 the private field `lodPos` is a misspelling of "old position". The digit handler builds `tmpKey`, the leading part of `keyMima` that is as long as the current `pwd`, and compares the entry against it. A wrong digit is caught at once this way, and the full-length check follows. The name `tmpKey` hides this. `prefix` says what it is, and the same name fits the matching check in ShunXuManage. `oldPos` fixes the typo and matches the field in TuKeyDrag. That field is set on drag start and restored on drag end.

This is a pure rename, so the only risk is a missed reference. I rename every use of each symbol together. `lodPos` is a private field here, so no other script can depend on it. Probably nothing in the scene or inspector is bound to it either, but that still needs a look. The other files get the same treatment: `comAnim`, `localPoint`, `levelText`/`start`, and per-direction names in HuaDongSuo. No new test is needed beyond confirming that it compiles and the keypad still accepts the correct code and clears on a wrong digit.